Across the project, prefab instantiation code still casts the result of Instantiate to GameObject, either with `as GameObject` or with a `(GameObject)` prefix. The casts are redundant: when the prefab is already typed as a GameObject, the call returns a GameObject. They clutter the scene setup, pooling and UI spawning code and hide the real type flow. The cleanup is wanted everywhere Instantiate is called on a GameObject, including the tutorial finger, challenge bar and tutorial bar setup in PlatformGameScene. Behaviour must stay exactly the same.

In PlatformGameScene, the tutorial finger, challenge bar and tutorial bar are each built by loading a prefab with Resources.Load, casting the loaded asset `as GameObject`, and then casting the result of GameObject.Instantiate `as GameObject` again. The second cast adds nothing. The argument is already typed GameObject, so the generic Instantiate overload infers T as GameObject and returns that type. I plan to drop only the cast on the Instantiate result. The `as GameObject` on Resources.Load stays, because that call returns an Object and still needs narrowing.

The ternaries for the challenge bar and tutorial bar need a check. One branch becomes the Instantiate result and the other is `new GameObject(...)`. Both are GameObject, so the conditional expression still has a single type and compiles. The null guard on `_chalObj` is untouched, so a missing prefab still falls back to a bare object carrying InGameChallenge or InGameTutorialBar.

One subtle difference exists. An `as` cast yields null on a type mismatch, while the generic call is checked at compile time. Here the types already match, so runtime behaviour is the same. The same edit is going into the other spawners, such as the leaderboard rows, daily bonus scene, finger pool, rock and wall pools, memory tiles and crane cubes. There the `(GameObject)` prefix casts go too, wherever the source field is a GameObject. I still need to confirm that each of those prefab fields is declared as GameObject and not as Object. If one is not, removing the cast would change the return type.

No new logic needs testing. A clean compile is the main check. A smoke test that opens the scene with tutorials enabled and confirms that the finger and both bars appear under the middle canvas would pin the behaviour down.